The loop variable `pList` in the code that finds the running DuOS process reads like a list when it holds a single `Process`, which misleads readers. Across the configuration tool, vague names like this should be replaced with names that say what they hold, with no change in behaviour.

Right now the method walks `Process.GetProcesses()` with a variable called `pList`. It checks whether `ProcessName` equals "DuOS". On a match it connects a `Ubus`, then later takes `MainWindowHandle` for `SetForegroundWindow` and the restore. The name suggests a collection, but each iteration holds one `Process`, so calls like `pList.MainWindowHandle` read oddly. I'm renaming it to `process`, which fits the loop in `isDuOSRunning`, where `x` and `pname` become `process` and `processes`. This is a pure rename within the loop scope, so the first-match-then-return flow and the no-answer message are untouched.

The same cleanup goes to the other files. `node`/`node1` become `imeiNode`/`modelNode`, `temp` becomes `userName`, `systemmodify` becomes `duosNode`, and `IsTextAllowed` becomes `HasNonDigit`, since it returns true for a non-digit. Any remaining callers of the old method name need a check before building. No new test is needed beyond confirming compilation and that detection of a running DuOS process still works.